The stat growth and experience formulas have no test coverage. A wrong growth step or a wrong reading of the exp table could go unnoticed until it shows up in play. The data tests should cover how attack and HP grow with level, and how experience is normalized within a level.

The data tests already load sheets and check how parsing behaves, but nothing checks Formula itself. I want one fact that loads ExpSheet, CharacterSheet and CharacterDetailSheet and builds two characters from real rows. One is a rank C ranger from "1031" at 2, the other a rank C boss from "5021" at 1. Then it asserts concrete values. For the ranger's atk at level 5, I write the expected value as 40 + 4 * 4, so the test shows a base plus a per-level step along the growth pattern rather than hiding it in one number. For the boss's hpMax at level 3 I check 605. These numbers have to match the sheet data, so I need to confirm them against the rows before I rely on them.

For normalizedExp, the test should pin down the edges. Called with only the character it gives 0. Level 2 with 100 exp gives 0.5. Level 3 with 0 exp gives -1, which probably marks a case outside the table or one that is not valid. Level 30 with 1000000 exp gives 0, which probably means it clamps at the cap. I use exact float equality because these values are exact.